When a mapping is saved for a report, the registry (report.xml) records it under the wrong identity: the generator is stored as the whole folder id and the file entry as the composite node id, such as "RA01KTL". The favourites page and the ERP need the generator as the folder's number plus the report's own id to run the report. With buffered reading on, the mapped file may also get attached to the wrong report. Saving an already-mapped report again must update its existing file and registry entry, keeping the same name and title. This must hold with buffered reading both on and off.

Today `SerializeNode` creates the `ReportInfo` with `Generator = node.ParentId` and adds a `MappingFileEntry` whose `Id` is `node.NodeId`. That gives "RA01" and "RA01KTL", which is not the generator-plus-report-id pair the ERP runs. I'll store the folder id's digits (`ParentId[2..]`, so "01") and `node.Id` ("KTL"). `ReportInfo.Id` then has to put the two back together for `ReportGenerator.GetNodesAsync`: generator, the report-id separator, then the file id, file name and title. On the generator side, `IsMappingForNode` should compare against `node.ReportId` rather than `NodeId`. The buffered path currently takes the first file whose name ends with a fixed suffix, not the one for this node, so it should use `IsMappingForNode` too. That is why the test needs to cover both settings.

Re-saving is the other half. `editedName` is a separate field today. I'll make it read `stationLabel`, which the selection handler sets, so a save after reopening names the mapping the way the selection does. The tree's duplicate check matches on `Id` alone. It should also compare `FileName`, so that two mapped files of the same report under one folder are told apart and one is not dropped. Other readers of `MappingFileEntry.Id` or `Generator` that expect the old forms probably exist and still need a look, the favourites page in particular.

The test becomes a theory over `UseBufferReading` false and true. It asserts that the registry's "RA01" report has generator "01" and a single entry with id "KTL". It still checks that the saved mapping and note are read back and that the reopened page shows the one mapped cell. Then it toggles cell "2" and saves again. The registry must still hold a single entry with the same file name and title, and the mapping file must now contain two cells. The existing delete check follows.